If code calls Dispose on the connection directly, receiving is not stopped first. A receive loop can then keep running against a connection whose socket and args are being released. Disposing should always stop receiving, no matter which path leads there.

Today StopRecvMessage is called only in the close path and the failure-rebuild path, just before each of them calls Dispose. Dispose is public, so anything that calls it directly skips that step. It reads the socket from connSAEA.UserToken and releases it, so a receive that is still active can touch a socket or args that are already gone. Two call sites repeating the same pair is exactly how a third caller forgets it. I'll make stopping receive the first thing Dispose does and drop the separate calls in Close and the failure path. That keeps the order the same as now, receive stopped and then resources freed. The failure path then calls Init, and receiving only starts again after a new connect, which the comment in Dispose should say.

StopRecvMessage will now run on every Dispose, including when receiving was never started or was already stopped. I still need to check that it tolerates being called when nothing is running. A test should call Dispose directly while receiving and check that the receive loop stops. It should also check that Close and a failed connect followed by a reconnect still work.